In the split quick-sale flow, the variable that holds each basket line's total is named `turarı`. The name is unclear and hard to read. It also contains a non-ASCII dotless ı, and it does not match the column it is read from (`ToplamTutar`). Anyone who has to touch this code has to work out what it means. Please give it a clear name that follows the rest of the code. The behaviour must not change. The same value must still reach the line insert, the stock movement and the account movement.

The per-line loop reads `row["ToplamTutar"]` into a decimal called `turarı`. That value is used three times. It is passed as `@toplam` to the FisKalemleri insert, as the total argument to `StokDepoServisi.StokHareketiKaydet`, and as `@tutar` on the account-movement command `cmdCari`. The name's meaning is unclear, and the dotless ı makes it easy to mistype or to confuse with a similar-looking identifier. The comment just above it already says the basket line total goes into ToplamTutar and NetTutar. So the natural name is `toplamTutar`, which mirrors the source column and the SQL parameter it feeds.

This is a pure rename. I am not touching the conversion, the SQL text or the parameter names. I am also leaving the tax handling described in the comment as it is. I am renaming the variable rather than reading `row["ToplamTutar"]` at each use site, because one conversion keeps all three consumers tied to the same value. I need to make sure every use is updated: the one declaration and the three references. I also need to check that no other local in that scope is already called `toplamTutar`, because a clash would not compile. The same cleanup is happening in the related quick-sale code. There, `iskaytanCiktilikYonu` becomes `kalanTeslim` and `hareketnotu` becomes `hareketNotu`, so the naming stays consistent across the flow.

No new test logic is needed. An existing or quick split-sale test should confirm that, for a given basket row, the stored FisKalemleri ToplamTutar, the stock-movement total and the account-movement Tutar all still equal that row's ToplamTutar. A clean build also shows that no reference to the old name is left.